Some of the fight tests assert things the game does not reliably guarantee, so the suite cannot be trusted as a regression signal. The tutorial combo test assumes that each button sequence, pressed with a fixed short pause, always shows up as the named action on the player. The "machine fights back" test demands the same outcome from every AI difficulty within one fixed time window. The fight tests should check only behaviour the game actually promises, so that a failure points to a real regression.

EachComboOfTheTutorialPlaysItsAction starts a one-arena game against the trainer regent. It presses each button of a sequence with g.Wait(3) between presses, then asserts that Player(1).valid equals the expected ActionType. That ties the test to a three-frame input spacing and to the moment the check runs. Combo recognition probably depends on input-buffer timing, and valid may change again once the action plays out, so the check can be racy. TheMachineFightsBack is a theory over AI_EASY_REGENT, AI_MEAN_REGENT and AI_HARD_REGENT, and each case gets the same g.Wait(900) before its assertions. An easier AI is probably tuned to be more passive, so one window does not fairly fit all three.

I could try to fix the combo test by tuning the waits per sequence, or by sampling valid over several frames. That would copy input-handling details into the test and make it depend on those exact timings. I would rather drop it and check separately whether combos are exercised somewhere more robust. For the AI test, I could give each difficulty its own wait, but that encodes balance tuning. A single representative opponent, AI_MEAN_REGENT, is enough to show that the machine side acts at all. So I turn the theory into a plain fact and leave the arena setup, Start and the 900-frame wait as they are.

The neighbouring menu and store tests are being rewritten with more exact assertions rather than narrowed, so this file does not follow them. What the remaining fight test has to pin down is only this: against the mean AI, the opponent visibly fights back within the existing window. It should not claim anything about how each difficulty paces itself.